The restore item-selection view model no longer builds against the reorganized backup/restore types. The wearable selection events still use the old category name and namespace import. Selection changes must keep reaching the restore flow under the current wearable category, so that selecting or clearing wearable items keeps the restore summary accurate.

Today this view model imports `SmartSwitchApp.Core.Models.BnRTypes` as a namespace. In both places that publish a `RestoreItemSelectionEvent`, it tags the event with `(int)BnRCategory.SsmCategoryPhonePlugin`. The neighbouring restore and backup view models now pull in `BnRTypes` with `using static`. That suggests it is now a type holding the nested enums rather than a namespace. The enum members were renamed along with it, so the old import and the old member name no longer resolve.

I'll switch to the static import and map the plugin category to `BnRCategory.GalaxyWearable_Category`. The restore result view model uses that same name where it used to say `GalaxyWatch_Apks`. Both publish sites must change together; otherwise the two paths report the same selection under different categories. `Category` is sent as an int, so the subscriber probably compares against the new enum's numeric value. It still needs a look to confirm it uses the new enum and not a hard-coded number. The rest of the event payload stays as it is: `IsSelected = count > 0`, plus size and count. A test should pin down that a zero count publishes `IsSelected` false and a positive count publishes true, both under the wearable category's int value.